When the editor runs under Mono on a system without shell32, loading an icon from a file fails. The call to the native icon extractor throws and takes the caller down with it. Loading an icon should still give something usable there, such as the file's associated icon, or no icon at all, and it should not crash.

Today LoadIcon calls the P/Invoke ExtractIconEx for either the large or the small slot. It wraps the result with Icon.FromHandle, or returns null when the handle is zero. On Mono there is no shell32, so the first call throws DllNotFoundException, or EntryPointNotFoundException if the library resolves but lacks the export. Nothing catches it. I could add an OS check before the call, but catching exactly those two exceptions is more direct. It also covers any platform that has no working shell32, and it leaves the Windows path unchanged.

In the fallback I return Icon.ExtractAssociatedIcon for the file. That ignores ordinal and size, which is acceptable here. I guard it with File.Exists so a missing file gives null and does not throw, which matches the existing null contract. Other exceptions still propagate. Callers probably already handle null. A test should check that a missing file gives null and that an existing file gives an icon on non-Windows systems.